The Salesforce connector entity wrappers still live under the old PelroLor.LANRINIX namespace root. The product namespace has moved to PelroLor.G4S, and Common and DataSource follow it, so these entities, starting with OrderHistory, need to move too. Once moved, they should compile alongside the renamed libraries and callers should reach them under the new name. Their behaviour must not change.

OrderHistory sits in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports Common, DataSource.Contracts, DataSource.Services and several SalesforceConnector sub-namespaces under that same root. Its constructor that takes a partner result names the sObject type in full as PelroLor.LANRINIX.SalesforceConnector.SalesforcePartner.sObject. Because these references are spelled out, every one of them breaks once the referenced projects move to PelroLor.G4S. A using alias or a shim namespace could cover the gap for a while, but that leaves two names for one thing. I would rather rename the namespace declaration, each using directive, and the fully qualified constructor parameter in one go. The property logic, the base(SFType, result) call and the doc comments stay as they are.

Further entities share the same shape and need the same edit: OrderItem, QuoteChangeEvent, RecommendationResponse, MatchingRule, IncidentRelatedItem, its change event, and ProblemIncident, which puts all of its usings on a single line. Anything that reflects on type names, serialized type names in XML, or the IoC registrations that swap in constructors during Fetch() probably needs a look as well. A plain text search for LANRINIX across the solution should come back empty. For a test, a full build is the main check, plus constructing an entity from a partner sObject to confirm the resolved type lives in PelroLor.G4S.SalesforceConnector.Entities.